The layer-kind values used by the editing tools don't behave as flags. A polygon layer kind tests as containing polyline, and the "all simple" and "all" kinds don't contain the kinds they describe. Membership checks must give correct answers, and the tool auto-select kind should report its real description (point, line and polygon, but not dimension) instead of "不支持任何图层".

Callers test `EnumAllowEditFeatLayerType` by bit membership, but the values overlap. `SimplePolygonFeatLayer` is 0x05, which shares bit 0x04 with `SimplePolylineFeatLayer`, so a polygon kind tests as a polyline kind. `AllSimpleFeatLayer` is 0x09, which lacks the point and polyline bits. `AllFeatLayer` is 0x16, which lacks polygon and `SimplePolylineAndPolygonFeatLayer`. The fix is to give polygon a bit of its own, 0x20. Then `AllSimpleFeatLayer` becomes the OR of point, polyline, polyline-and-polygon and polygon (0x2E). `AllFeatLayer` becomes that value plus `DimesionFeatLayer` (0x3F). This is cleaner than special-casing the comparisons.

`ToolAutoSelectLayer` keeps 0x19. Its bits still overlap `DimesionFeatLayer` (0x11), which needs a look. I also need to check `IsFeatLayerCompatible` and any stored or persisted numeric values. The description switch needs an entry that maps both `AllSimpleFeatLayer` and `ToolAutoSelectLayer` to the point, line and polygon text. Tests should pin that description and the `HasFlag` containment. They should also check that polygon no longer contains polyline.